The named-pipe client code that talks to the VPN service is hard to read because of inconsistent, unclear local names. There is a method called SetVPNCommand2 with no plain SetVPNCommand beside it. Pipe variables are called npipeClient or _clientComObject, and the byte buffers have names like ssw, result1, line_ or the misspelled messsage_bytes. I want these renamed to clear, consistent names so the pipe code is easier to follow and maintain, with no change in behaviour.

This file opens a NamedPipeClientStream to "dpvpnpipe" and calls Connect(this.timeout). It switches ReadMode to Message, writes the command encoded with Encoding.Default, sleeps 500 ms, and reads the reply through ReadMessage. Before that it calls SetVPNCommand2(cmd). The "2" suffix hints that a first version exists somewhere, but I can find no SetVPNCommand for it to sit beside, so the suffix only misleads. The locals npipeClient and ssw are hard to read. The other pipe call sites have the same problems: _clientComObject, result1/strResult1, json_parsed1, and buffers named _buffer, _readBuf and line_.

I am doing this purely as a rename, not by restructuring or merging the pipe helpers. Those copies differ in behaviour. Some await Task.Run around ReadMessage, one sleeps first, and they handle errors differently, so merging them would change behaviour. I am renaming the method to SetVPNCommand, the pipe to pipeClient, and the byte array to commandBytes, and making the same kind of change in the other files. That includes fixing messsage_bytes. I need to rename the definition of SetVPNCommand2 together with every caller, so I still need a project-wide search for remaining references. I also need to check that no new name clashes with an existing local in the same scope; for example, line and buffer must be free there. No test can check readability. The useful check is that the build succeeds and that connect and set-protocol flows still log the same replies.